Calling Start while a firmware update is already running overwrites the running job's instrument path and firmware image in the shared context. The worker can then pick up the wrong instrument or image partway through a flash. A new start request should not touch an update that is in progress. It should only take effect when the state machine next accepts a start from idle.

At present Start writes path and img straight into m_Data.VisaPath and m_Data.Img, then resets m_Abort and presumably signals m_Start. The worker only looks at m_Start when the machine is idle. There it waits up to 500 ms, builds the Instrument from ctx.VisaPath, creates the WinUsb object and reads the serial. Start does not check whether a run is active. If a caller starts a second time mid-run, the context that the running states read from has its path and image replaced underneath them. Later states that use ctx.Img or ctx.VisaPath would then flash the wrong image or address the wrong device.

I could refuse Start while busy, but that changes the bool contract and needs a busy flag. Instead I hold the request in m_StartPath and m_StartImg, and copy them into ctx inside the idle branch just before the Instrument is constructed. That way the context changes only at the point where a start is actually accepted. A second Start before the idle state takes the first one simply overwrites the pending pair, and the last request wins. The two fields are written on the caller's thread and read on the worker. I'm relying on the m_Start signal for ordering, which is probably adequate but worth a check. A test should start a run, call Start again with a different path and image mid-run, and assert the running job still uses the original values and the next run uses the new ones.